The program-selection model does not build against the current utility APIs: the file picker is called with a dialog identifier the code cannot produce, and the library relocation check compares against the wrong result type. Choosing a program and offering library relocation must compile and work again.

In SelectProgramImplAsync, the call to DataStorage.PickFileAsync passes CodeDialog() as its identifier. That helper probably no longer resolves, because the picker wants a plain DialogID. Constructing new DialogID() directly fits the form used elsewhere, for example the Appl.Assert shim, which takes a DialogID. The cancel path stays the same: a null result keeps the current path. In the relocation loop, library.LibraryValid(newLibPath, false) is compared against LibraryState.Error. Its result is probably ExternalLibraryModel.ELibraryValid, so the comparison does not type-check. The matching value is Invalid. The intent stays the same: a library is offered for relocation only if it is not invalid at the new location.

The same build fix reaches other readers: the virtualized argument is dropped and UnicodeEncoding is shortened. I still need to check that ELibraryValid has no other failure value that should also block relocation. A test should cover a library that is invalid at the new path and is not offered, and a valid one that is.